The Postgres matcher code for the ALTER TABLE / ALTER COLUMN nodes does not build. These are set/reset attribute, set statistics, set storage, access method, action element, attach/detach partition, cluster on index and enable/disable row level. Each matcher declares its local node variable with a type path that points into the AMG matcher namespace. The AST node types do not live there, so the compiler cannot resolve them. Until this compiles, none of the Postgres matchers can be built or used. The matchers should compile and keep their current matching behaviour for these nodes.

Each affected matcher follows the same pattern in both its single-match and multi-match methods. It tests `compound is PgAlterColumnSetStatistics` (or one of the sibling node types) and casts to the unqualified name. It then stores the result in a local `_` whose declared type is spelled out in full as `Miberia.Pg.Sql.Ast.AMG.<NodeType>`. From `_`, it feeds the node's properties, such as `_.NodeValue`, `_.ExprValue`, `_.Storage`, `_.IndexName`, `_.Access`, `_.Action`, `_.PartitionName` and `_.EnableDisable`, to the property matchers.

The cast and the `is` test use the short name. That resolves because the enclosing namespace `Miberia.Pg.Sql.Ast.AMG` can see types declared in its parent, `Miberia.Pg.Sql.Ast`. The explicit qualification on the declaration names the wrong namespace. The node classes belong to the AST namespace, not the AMG matcher namespace, so `Miberia.Pg.Sql.Ast.AMG.PgAlterTableAttachPartition` and the rest do not resolve. That is the build failure. It repeats in the same way for every node type in this part of the file, twice per node.

I could drop the qualification or switch the locals to `var`, since the cast already fixes the type. But the rest of the file fully qualifies its declared types, for example `Zenletia.Common.Tools.Matching.IMatchResult` and `System.Collections.Generic.IEnumerable<...>`. I would rather keep that style and correct the path to `Miberia.Pg.Sql.Ast.<NodeType>`. Full qualification also guards against a same-named type turning up later in the AMG namespace or an imported one. If that happened, the short cast and the declared type could silently point at different classes. The path I write must match what the short names in the casts already resolve to, so the two stay in agreement.

This is a mechanical change to the declaration lines only. The `is` checks, the casts, the `MatchCompound` / `MultiMatchCompound` / `MultiMatchAtom` calls and the accumulation logic stay as they are. The optional-property branches also stay untouched, such as the `_.PartitionName.HasValue && PartitionNamePropMatcher.Specified` checks in attach and detach partition. Matching results should therefore not change.

Other files in the Postgres, SnowFlake and Transact matcher sets have their own compile problems. Those include stale or wrong `using` directives, a `using MatcherProcessor;` that should be a `using static` on the Pg `MatcherProcessor`, and enum members referenced by names that need replacing. The exclude-element matcher, for instance, has to compare `Kind` against `ChoiceKind.Value1`/`Value2` instead of `ExcludeElementOption.STR`/`ATOM`. Those are being dealt with alongside this, and the whole Pg AMG project has to build together before any of it is useful. I should also search the rest of this file and its siblings for any other `Miberia.Pg.Sql.Ast.AMG.Pg...` declarations that name AST node types. The same mistake probably appears beyond the hunks I am fixing here.

For tests, the first bar is that the project compiles. Beyond that, I want matcher tests for a few of these nodes that check the right properties are consulted. A set-statistics statement should match on its expression value, and a cluster-on-index statement on its index name. Attach and detach partition should be covered with the partition name both present and absent, because that path branches on `HasValue`. Enable/disable row level should go through the atom matcher. Each case should include a non-matching node of a different type, to confirm the `is` check still rejects it.